A LabControl that comes back from binary deserialization loses its list of lab actions. The list is null afterwards, so adding an action or enumerating the control's actions fails. Saved controls should round-trip with their actions intact and remain usable after loading.

Today LabControl's regular constructor creates an empty _labactions list. The serialization constructor only calls the base constructor and never touches the field. GetObjectData likewise only forwards to the base class. So the actions are never written to the stream, and after deserialization _labactions is null. The existing doc comment already admits that AddAction and ECActions break until something sets the field. The fix is to save the list in GetObjectData under a key and read it back with info.GetValue in the deserialization constructor. That way the actions themselves survive, not just an empty list.

Lazily recreating an empty list would stop the null failures, but it would silently drop the user's actions, so I am not doing that. I should check that LabAction and its subclasses are serializable. A test should serialize a control holding a few actions, deserialize it, and check that the actions are back in order and that AddAction works on the result.